When the terminal's first connection fails and the user chooses to reconfigure, the retry should connect and show server output normally. The event wiring belongs outside the retry loop, and a test must be able to drive the connection-error message box and the configuration dialog that follows.

The test helper Attendi<T> polls Application.OpenForms for any visible form of type T and runs an action on it. That is enough for our own forms like ZENTEFENConfigura. It is not enough for a message box such as "Errore di connessione", which can only be found as a plain Form. With T set to Form it would match whatever visible form comes last. So I'm adding an optional predicate that callers can use to pick a form, for example by its Text. I'm making it optional rather than adding a new method so existing callers stay as they are. I also need a way to press "No" on the box. A recursive Pulsante search through Controls finds a Button by its text, ignoring the "&" mnemonic, and returns null when there is no match.

The bug itself is in the terminal's connect loop. The Parser, Keyboard, NvtParser, Refresh and RxdText handlers are subscribed inside the while loop. Each retry probably adds them again, so handlers run more than once. Moving the subscriptions before the loop fixes that. The test pins it down: a bad hostname, answering "No" on the error box, then fixing the host and port. After that, "una volta" must appear exactly once on row 1.